The account link control no longer compiles against the current veldeLio library. The bank account type enum's members have been renamed, so the switch that opens the bank account or credit card form from a link fails to build. Clicking a bank or credit card link should open the right form again.

The control switches on BaseBankAccount.Type. The Current case opens UI.BankAccount and the Credit case opens UI.CreditCard, each through UI.Functions.ShowMDIChild with the link value and its ID column name. Any other type does nothing. The library's BaseBankAccount.BankAccountType now names these members BankAccount and CreditCard, so the old case labels no longer resolve. Other enums have had the same treatment elsewhere in the project, for example the QuickListItemType members used in the main form.

The fix is to rename the two case labels and leave the bodies as they are: the same forms, the same "BankAccountID" and "CreditCardID" keys, and the same silent fall-through for other types. I won't add a default case, because the comment says other types should do nothing. I still need to check the library for any other bank account type members and confirm they shouldn't open anything. A test should confirm that a link to a bank account opens UI.BankAccount and a link to a credit card opens UI.CreditCard.